When a SynxisHTNG hotel has its own reply addresses configured, price updates sent to the channel ask for the asynchronous reply at the hotel's restrictions reply address, not at its prices reply address. Price acknowledgements therefore land on the endpoint meant for restrictions replies, and whatever handles price replies never receives them. Price exports should name the hotel's configured prices reply address in the HTNG ReplyTo header, while restriction exports keep using the restrictions reply address.

In the SynxisHTNG business code, when a hotel carries its own SpecificUrls, each setting is read with TryGetValue: the restrictions reply URL, the send-prices URL and the prices action. The value meant for replyUrlPrices, though, is read from the EUrlType.ReplyRestrictions key a second time, so it always equals replyUrlRestri. That is a copy-paste slip. The hotel's EUrlType.ReplyPrices entry is never read in this branch, so the ReplyTo header on a price message carries the restrictions reply URL.

The fix is to read replyUrlPrices from EUrlType.ReplyPrices. I am not adding a fallback to the restrictions URL inside this lookup. The comment just after it says each setting resolves to the hotel's own value if present, otherwise something else. That later resolution step probably already covers a hotel with no prices reply URL, so I will leave it alone. I still need to check that it resolves replyUrlPrices independently and does not tie it back to the restrictions reply.

The test needs to tell the two reply URLs apart, so it configures both with different values. It seeds a SynxisHTNG link to a cloud PMS with channel defaults and a send-prices URL pointing at the listener. It adds one DBL/BAR price export request and has the listener return cloud prices plus an empty SOAP envelope. After ExportAllCloudData it reads the Header of the body posted to htng-rates. It asserts that the ReplyTo element in the HTNG AsyncHeaders namespace holds the prices reply URL. The link is removed in a finally block so the seeded data does not leak into other tests.